The print screens reach the docked search-result panel through the hashtable entry "검색결과" and cast it to a class called just `검색결과`. That short name is probably about to become ambiguous, or to point at the wrong class, as other work in the project brings a second type with that name into scope. Every print path depends on this panel: the empty-list check, full-list printing and selected-rows printing. The print screens should keep working against the search-result panel under the view forms, with the same messages and the same order of steps.

In this print form, two handlers do the same work. Each one first asks the docked search-result form whether it holds any data and shows "출력할 데이터가 존재하지 않습니다." if it doesn't. In the all-results branch it calls `_mdiForm.ShowResForm("검색결과")`, then reads `GetSearchedPIDs` and `GetSearchedHIDs`. In the selection branch it checks `IsExistSelectedData`, shows "선택한 데이터가 존재하지 않습니다." when nothing is selected, and only then shows the result form and reads `GetSelectedPIDs` and `GetSelectedHIDs`. Every one of these calls goes through a direct cast, `(검색결과)this._mdiForm._htDockingFormsNew["검색결과"]`, which depends on the bare name `검색결과` resolving to the view form that is actually stored in that hashtable.

That dependency is the problem. The form registered under the key "검색결과" probably lives in a sibling `보기` namespace. If another type named `검색결과` becomes visible from the print code, the bare cast either fails to compile as ambiguous or compiles against the wrong class. The second case is worse: a direct cast to an unrelated type throws `InvalidCastException` at runtime, and that would break every print action the moment a user presses the button. So I want the cast to say exactly which class it means, and that class is `보기.검색결과`.

The code suggests a few ways to fix this. I could add a `using` alias at the top of each print file, or rename one of the two classes so they no longer collide. Renaming reaches well beyond the print forms and touches the designer files and the docking registration. An alias adds a second name that readers have to learn. Writing `보기.검색결과` at each cast site is explicit and leaves behaviour untouched. It also matches what the other print forms in `DimodeChurch.Forms.인쇄` are getting, including the `GetSearchedHIDs1` and `GetSelectedHIDs1` callers, so the whole group stays consistent. I will update every cast in this file, in both the `InitDataType1` path and the `InitDataFast` path, so that none is left bound to the old meaning.

One thing still needs a look. The partial name `보기.` is resolved by searching outward through the enclosing namespaces. That only works if nothing closer, such as a nested namespace or type named `보기` inside the print namespace, shadows it. I should also confirm that the object placed in `_htDockingFormsNew["검색결과"]` really is an instance of the `보기` class and not of the other one. If it isn't, the qualification just moves the cast failure somewhere else. Since each call site casts again rather than sharing one variable, every site has to be qualified identically.

Nothing about the flow changes. The empty-data checks still run before any branch. The selection branch still returns before showing the result form when nothing is selected. `_seqNo` is still reset to 1, and the household ids are still walked in the same loop. The other print forms and the files that introduce the competing name probably need the same treatment, and a project-wide search for unqualified `(검색결과)` casts should turn up any I would otherwise miss.

For verification, the project has to compile with no ambiguity errors. A test should then cover both handlers in three cases. With an empty search list, the "no data" message appears. With results present and the all-results option, printing uses the searched PIDs and HIDs. With the selection option and no selected rows, the "nothing selected" message appears and the result form is not shown. Each case must run without an invalid-cast exception.